When a question's timer runs out, the "time up" dialog appears and a point is deducted, but the player can still click an answer before the next question loads. A timeout should count as no answer: the late click must be ignored, and the game should move on.

In the timeout branch of UI_GamePanel, the code sets m_dialogSprite to "timeup" and shows m_DialogOB. It cancels the SetCDtime invoke, zeroes m_CDcount, and decrements Hero.Myhero.m_SP when it is above zero. It never touches m_canpress, though. That flag is the gate against double answers. It is cleared only when an answer is taken, and set again half a second after the next question shows. So after a timeout the gate probably stays open, and a click during the dialog goes through as a real answer, on top of the point already lost.

The fix is to clear m_canpress in the same block that cancels the countdown. That is the same thing the answer path already does, and the existing delayed re-enable on the next question should reopen the gate without any other change. I also need to update the property's doc comment to say the gate is cleared on timeout too. The test should wait until the "timeup" dialog is up, then click an answer, and check that SP has dropped by exactly one and that progress has moved on to the next question.